When an existing request is loaded on the goods request form (FrmDarkhastKala), the warehouse, requesting user and approving user combo boxes do not reliably select the stored values. They may stay blank, or loading may fail when a column is null. The three combos should show the saved selections.

When exactly one header row comes back in DtAranHead, the form fills the text boxes with .ToString. The three combos, CmbAnbarId, CmbUserId and CmbUserIDTaeed, get SelectedValue set to the raw cell object. If a combo's value member type does not match the column type, SelectedValue silently finds nothing and the combo stays unselected. A DBNull in UserIdTaeed, which is likely for a request not yet approved, probably fails the same way. My guess is the combos are bound to lists whose keys end up as strings, but I still need to check how they are bound.

I'm converting each cell with .ToString, the same as the text boxes around them. A null then becomes an empty string that matches nothing, so the combo is left blank instead of breaking. The other option is to cast to the key type, but that needs DBNull handling and knowing how the combos are bound. If the combos' value members are actually integers, converting to strings would stop matching, so I must confirm their data source types before relying on this. A test should load a record with all three IDs set and check each combo's selection. It should also load one with UserIdTaeed null and check that the form opens with that combo empty.